Choosing the TS (spherical roller thrust) type for a thrust bearing should build that bearing: a top ring, a bottom ring and a row of barrel rollers between them. Today that choice has no thrust-specific builder behind it. The roller bearing's own TS type must keep drawing exactly as it does now.

For Bearing = 4, this select branch looks up the standard dimensions and converts them to scene units. It then calls an unqualified CreateTS with ten values, dblSceneDimensions(1) through (10), and records strSize = "TS". The thrust module is getting its own ten-parameter CreateTS next to CreateTP, which draws the rings and rollers. The roller module already has a nine-parameter CreateTS. Module members in VB are visible without a prefix, so the bare name becomes ambiguous between the two.

I could rename the thrust sub, but then it would break the pattern where each builder carries the type code it serves. Instead I qualify the call here as BearingsThrust.CreateTS, and the roller caller as BearingsRoller.CreateTS. The roller caller passes an explicit count of 9 to ConverArrayFromMMToScene. This call uses the default count, so I still need to check that index 10 gets converted.

A test should drop a thrust bearing, choose TS, and confirm that the bottom ring, the top ring and the rollers appear with no message box. It should also confirm that the roller TS still builds.